When the resource-request XML is turned into planner events, the output is wrong in two ways. First, a request that has no resource category picks up the category id of the request before it. In the same way, an allocation with no resource definition picks up the previous allocation's definition id. Second, requests, categories and resource definitions are sometimes dropped as duplicates when they are not. For example, id "1" is skipped once "12" has been added. Each request, category and definition should appear exactly once, with only its own ids, so the planner shows what was actually requested.

Inside the loop over `xpathNdeIterRoot`, `resourcecatid` is assigned only when a `RESCAT_RESREQUEST/RESOURCECAT/RESOURCECATID` node exists. It is never cleared between iterations. A request without that node therefore keeps the previous request's category id in its request and allocation events. The same pattern applies to `resourcedefid` in the inner loop over `xpathNdeIterChild`. It is set only when `RESOURCEDEFALLOCATION/RESOURCEDEF/RESOURCEDEFID` is present, so an allocation without a definition reuses the last one seen. The fix is to set each variable to null at the top of its iteration, before the conditional assignment.

The duplicate checks have a separate cause. `requestList`, `categoryList` and `resourceDefList` are the event XML accumulated so far as plain strings. The checks call `Contains(requestid)` (and the equivalents for the other two) on that whole text. That is a substring test. An id that appears inside a longer id, or inside any other text in the string such as a date, a name or a path, counts as already present, and the real entry is silently skipped.

I could parse the accumulated strings as XML, or keep a separate set of seen ids. A set would be the cleanest, but it means adding state alongside three accumulated strings and keeping the two in step. The smaller change is to search for the exact id attribute, "<Event id='" followed by the id and a closing quote. The closing quote stops "1" from matching "12", and the leading element text stops matches inside other attributes or text. This only works if the events are written in exactly that form, with single quotes and `id` as the first attribute of `Event`. I still need to look at where these events are built to confirm the format. If the quoting or the attribute order differs, the check would never match and genuine duplicates would be emitted.

There are a few edge cases. When `RESOURCECAT` exists but has no `RESOURCECATID`, `resourcecatid` is now null. The search string then becomes "<Event id=''". That is harmless: string concatenation with null produces an empty string, whereas passing null straight to `Contains` would probably throw. The same holds for `resourcedefid`, which is also appended to `resultXML` followed by a comma. An allocation without a definition id therefore adds an empty entry there, which is more honest than repeating the previous id. Whatever reads `resultXML` may need a look to make sure it tolerates an empty entry. `requestid` is not reset. Its use is guarded by the `RESOURCEREQUESTID` check, but if it is read later for allocation events it could still carry over, so that deserves a check.

The comments next to these blocks currently describe the carry-over and the substring matching as the behaviour. They need to be rewritten to describe resetting per request and per allocation, and exact-id matching, so they do not contradict the code.

A test should feed XML with request ids such as "1" and "12" in both orders and assert that both requests appear. It should do the same for category ids and resource definition ids. It should include a request with no category after one that has a category, and assert that no category id leaks into the second request's events. It should do the same for an allocation with no `RESOURCEDEF` after one that has one. Finally, it should repeat a genuinely identical request id and category id and confirm each is still emitted only once.